The due-date filter in this list, like the date filters in the other reports, counts a row dated exactly at the upper bound as inside the range. Where that bound is the start of the day after the chosen end date, next-day records leak in. Every report should treat the end consistently as exclusive.

Right now the filter uses DueDate <= @ToDate when only an end date applies, and DueDate BETWEEN @FromDate AND @ToDate when both apply. BETWEEN includes both ends. Several sibling reports pass cToDate plus one day as the upper bound, so a record stamped exactly at the next midnight gets counted. I want the same half-open form everywhere: DueDate >= @FromDate AND DueDate < @ToDate, and DueDate < @ToDate in the end-only case. I am rewriting BETWEEN rather than subtracting a tick from the bound. That avoids depending on the column's time precision.

Before switching to strict less-than, I still need to confirm that @ToDate is set to the day after the chosen end date for this form. Probably it is, but if it holds the chosen date itself, the last day would drop out. The from-only branch and the @DateNotSet escape stay as they are, as does skipping the filter when the range spans 2001 to 2100. A test should show three things. A row due exactly at @ToDate is excluded. Rows at @FromDate and just before @ToDate are included. DateNotSet rows always remain.